When Mini starts, problems found while the host is starting go unseen. These include no microphone, no key hook, and the Bluetooth hint. Dictation is applied during startup, but the tray icon and its notification wiring do not exist yet, so these notices are lost. The tray should be in place before startup runs, so that every startup problem reaches the user.

Right now the startup path in App awaits `_host.StartAsync()` first. Only after that does it resolve `MiniModels` from `_host.Services`, build the tray, and wire the notification events: the tray's notify and hide hooks, `ModelNeeded` opening models, and the second-instance listener. Dictation is applied while the host starts, and anything it reports during that window (missing microphone, failed key hook, the Bluetooth hint) fires before any handler is attached. So those notices are simply dropped. The fix is to move the `StartAsync` await to just after the second-instance `Listen` call. The rest stays in its current order, so the other-build notice still follows startup.

I have to make sure resolving services from `_host.Services` before start is fine. The generic host builds its container at `Build`, so getting `MiniModels` and the notification service early should work. Hosted services just won't have run yet. The menu may show settings, but it re-reads the loaded settings each time it opens, so building it early doesn't freeze stale values. I'll note that in a comment and update the class summary. A test should check that a notice raised during host start reaches the tray.